The local variable that tracks the caret position in the text box filtering routine is misspelled as "orginalSelectionStart". The misspelling makes the code harder to read and search. It should be spelled correctly, and the routine should behave exactly as it does now.

The routine saves mTextBox.SelectionStart into a local called orginalSelectionStart. It scans the text from the end, removes each character that fails its checks, and moves the saved caret value to the lowest position it removed. It then writes the filtered text back and restores the caret. The only problem is the misspelled local name, which is used in four places. Because it is method-local, renaming it to originalSelectionStart stays inside this method and no other code needs to change.

I could also tidy the logic while I'm here. SelectionStart is assigned twice when the text changes, once inside the length check and once unconditionally after it. I am leaving that alone so this stays a pure rename with no change in behaviour. No new test is needed, because behaviour is unchanged. Existing checks should still confirm that an input like "1G2" becomes "12" with the caret at the removed position.